The Makali code names its locals badly. In `Tick`, the `CookingStation` returned by `Station` is held in a variable called `workbench`. In the Harmony patches, the `Makali` component fetched from `__instance` is also called `workbench`. This is not a workbench in either case, and the same name stands for two different types. That makes the reflection calls, the ZDO slot handling and the RPC guards harder to follow, and easy to misread when editing. Each local should be named after what it holds. Behaviour must not change at all.

In `Tick`, the result of `Station` goes into a local named `workbench`. That local is then passed to `Delta.Invoke`, `FuelSet.Invoke`, `Visual.Invoke` and `Hover.Invoke`, and used for `m_doneEffect`, `m_overcookedEffect`, `m_slots` and `m_addFoodSwitch`. Those are `CookingStation` members, so the value is a cooking station. In three Harmony prefixes and postfixes, `workbench` instead holds `__instance.GetComponent<Makali>()`. There it is used for `Tick()`, `StatusText()`, `Owner`, `Fuel`, `Refund` and `View`. So one name covers two types, and it matches neither of them.

This causes real confusion. Inside the RPC prefix, `workbench.Tick()` and `workbench.Fuel > 9f` read as if they act on the vanilla station. In fact they call into our component, which does its own fuel and slot bookkeeping through the ZDO. A reader could easily mix up which object's `Fuel` is being compared, or whose ZDO `View.GetZDO()` returns.

My plan is a local rename in two directions. In `Tick` the local becomes `cookingStation`. In the patches it becomes `makali`, after the component type. I thought about dropping the local in `Tick` and calling `Station` every time. But `Station` is probably a property that might do a `GetComponent` lookup, and `Tick` runs every frame, so keeping one cached local is better. I also prefer `cookingStation` over plain `station`. It matches the `CookingStation` type named in the patch signatures, and it doesn't echo the `Station` property.

Behaviour must stay exactly as it is. The `Owner` gate still comes first. The `consumed > 0` check still guards `FuelSet` and the effect spawns. The effects still fire only when `previous != items[i]`. The sizzle logic still loops over `m_slots.Length`. The RPC prefix still returns false for non-owners and still refunds coal above `9f` fuel. It still rejects anything other than `SGC_MtsvadiRaw` and refunds a raw skewer when none of the six slots is empty. The `"slot" + i` keys and the `"SGC_Mtsvadi"`/`"Coal"` comparisons stay as they are. Only identifiers change, and no literals or conditions do.

One edge case needs care: new names must not clash with anything in scope. Inside the `Makali` class, `makali` as a local shouldn't shadow anything. The patches are nested static classes, and they only see `__instance`, `__result`, `__originalMethod` and `__args`. I still need to check that no field or property called `cookingStation` or `makali` exists on `Makali`. That would make the rename silently bind differently or trigger a compiler warning. I'll also check that every use inside each method is renamed, so no leftover `workbench` refers to an outer symbol. A compile pass will catch that. No other file should need to change, since these are all method-local names.

For testing, the rename has no observable effect, so the useful checks are regression ones. On the owner, add coal and raw skewers and confirm cooking, the done and overcooked effects, and the sizzle start/stop behave as before. Confirm that an eleventh coal and a seventh skewer are refunded. Confirm a non-owner client's RPC is dropped without touching the ZDO. Confirm the hover text still includes `StatusText()`.